The display component entity wrapper does not work as it stands. Its Color setter and ColorIndex getter reach the wrong native members: setting a color does not store it, and reading the index does not return the stored value. The native helpers these properties depend on also need a look, since the wrapper probably does not build against them. The LinetypeScale attribute's UnitType reference is ambiguous now that the namespace has a type of that name. Color, index, line weight, linetype scale, visibility, by-material flags and reset should all round-trip correctly and report native refusals as errors.

Right now the Color setter calls Module1.icv with the native pointer and a color pointer, and the ColorIndex getter calls Module1.icw with only the pointer. The arities give it away. The setter needs a two-argument call that returns a status for Interop.Check. The getter needs a one-argument call that returns the unsigned index. The two names are swapped at the call sites. I also cannot rely on whatever these helper names currently resolve to, so I am defining the AecDispCompEnt shims myself in a Module1 partial next to the wrapper.

Each shim forwards straight to one native member: setByMaterial, byMaterial, setAllowByMaterial, allowByMaterial, resetEnt, setLinetypeScale, linetypeScale, setLineWeight, lineWeight, setColorIndex, colorIndex, setColor, setIsVisible and isVisible. I bind icw to setColor with an AcCmColor* and icv to colorIndex returning ushort, then fix the two call sites to match. Renaming the call sites to fit some existing meaning would keep the confusion around. Putting the names and their targets side by side makes any mismatch easy to spot. The hatch component gets the same treatment in its own file.

The UnitType attribute on LinetypeScale now collides with something in scope, probably a UnitType in the Aec namespace. I am fully qualifying it as Autodesk.AutoCAD.DatabaseServices.UnitType.Unitless. The hatch file's Scale, Angle, Spacing, UOffset and VOffset attributes need the same qualification.

On edge cases: a null Color has to reach native as a null pointer so Interop.Check raises NullObjectPointer, not a managed crash. ColorIndex casts between short and ushort, so -1 becomes 65535 and the native side is expected to refuse it as OutOfRange. An invalid LineWeight and a zero linetype scale should come back as InvalidInput.

Tests should pin down the following:
- setting Color from index 5 reads back ColorIndex 5;
- index, line weight, scale, visibility and the by-material flags round-trip;
- ResetEnt restores visibility and Weight025;
- each refused value throws the matching ErrorStatus.